The message severity levels our logging uses are being reorganised into a clearer set of grouped levels, split into information, warning and error, each with normal and detailed or severe variants. The MICR recognition code still logs with the old level names, as do barcode recognition, the import/export dialog and startup folder checks. Every call site needs to move to the new levels so the project builds against the revised severity set, and so log filtering treats recognition chatter consistently. The message text and recognition behaviour must stay exactly as they are.

Today the MICR recognition class reports its progress through MireTo.DebugMessage with two kinds of level from PriraTor.Models.MessageSeverity. Setup and teardown steps use Debug: creating MicrXpress and ImagXpress, their runtime setup calls, disposing the working image, and disposing the MicrXpress instance. The steps a user would care about use Information: loading the hDIB, running MICR recognition, reporting how many text lines were found, and reporting that none were found.

The severity set is moving to grouped names, and the old members are probably going away or being deprecated, so each call has to be remapped. The mapping I'm following across the project is Debug to InfoDetail, Information to InfoNormal, Warning to WarnNormal and Error to ErrorSevere. The old Detail level also folds into InfoDetail, so in this file every Debug call becomes InfoDetail and every Information call becomes InfoNormal. The split between low-level housekeeping and normal progress stays the same. Only the names change.

I could add aliases to the enum so the old names keep compiling. That would leave two vocabularies in use and hide which call sites were never reviewed. Because Debug and Detail now both become InfoDetail, an alias would also blur that merge. A direct rename at each call site is mechanical, shows up in review, and matches what the barcode recognition class, the import/export dialog and the startup folder code are getting at the same time. This file references the type fully qualified rather than through a using directive, so I keep that style and only swap the member name.

Nothing else in the recognition logic is touched. The try/catch around initialisation still swallows its own failures. Image creation from the hDIB, AnalyzeField, the confidence calculation and the no-lines path still behave as before: that path sets TextLines to null and zero confidence and still reports success. The finally block that disposes the image is also unchanged, and the message strings are byte-for-byte the same. What I can't confirm from this file is whether the logger's filtering threshold treats InfoDetail the way it treated Debug. If the threshold maps differently, the setup and dispose messages could start appearing in logs where they were suppressed, or the reverse. That needs a look in the logging configuration.

Other files must change in step: every remaining reference to the old member names anywhere in the solution. That includes the barcode and import/export code already in progress and the startup code that used Detail, plus any settings or UI that lets a user pick a minimum log level by name. Persisted settings that store a level by its old name or numeric value probably need a migration check too. I'll search the whole solution for the old names after the edits.

For tests, the main guarantee is that the build succeeds with no references to the retired names. Beyond that, a test around MICR recognition with a capturing logger should assert two things. Loading the hDIB, the recognition step and the line-count message arrive at InfoNormal. Initialisation and disposal messages arrive at InfoDetail. The message text should match what it was before. Covering both the lines-found branch and the no-lines branch makes sure each logging path is exercised.